The query-building code across the EDM classes is full of redundant casts, such as (Data.Query) before a (string) conversion, (Enum) and (object) boxing casts, and (System.Type)null arguments. They make filter construction hard to read. Strip them without changing which filters or values are produced.

In this recordset the Type filter goes through several conversions before reaching QueryExpression.Concat. The condition is cast to Data.Query and then to string, the Type is cast to Enum before Any, and the last SetColumn argument is written as (System.Type)null. In the enum-items loop the Any value is cast to object before items.Add. The other files follow the same pattern: casts to Query for Filter assignments and typed nulls for constructor and ToAny arguments. All of these appear to be noise, probably there only to pin down overload resolution. That makes them a risk as well as clutter.

Each removal needs checking. The (string) cast must still reach the same conversion once it no longer goes through Query. (Any)Type must resolve to an enum-aware conversion. A bare null must not become ambiguous between SetColumn or Add overloads. items.Add(value, …) must still store the value the same way it did when passed as object. Taking casts out can quietly switch overloads, so the compiler's choice needs a look at each site. A test should pin down that the filter strings and enum item lists match what they were before.